Formula classes report failures and notices inconsistently. Each one uses its own message-type and monitor-code values, for example a combined error/bad-data flag here, an informational type there, and "no value produced" versus other failure codes elsewhere. Callers and message consumers cannot treat formula errors and status notices uniformly. Every formula should report a calculation failure and a refused input-quantity change with the same standard message types and monitor code.

When this formula's calculation throws, the catch path raises a message typed as cmMsgTypeErrorFlag OR'd with cmMsgTypeBadData, tagged "FS-452" with the error number, description and source PID. It then returns a Null value with MonitorCode set to cmMonNoValueProduced. SetVariableInputQuantity raises a cmMsgTypeInformational notice and returns false. Sibling formulas use entirely different members for the same situations: mtError/mcInvalid, Error/Bad, vb6LogDiagSubErr/MC_FormulaCalcError, vbFSError/MC_Formula_Error. Anything downstream that filters by message type or monitor code therefore has to know every variant.

I'm standardising on MsgTypeEnum.mteError for the failure message, MonitorCodeEnum.mcError for the returned code, and mteStatus for the refused-quantity notice. I'm not keeping the flag combination, because a single error type is what all the formulas converge on. The message text, the Null value and the false return stay as they are. The comment above the catch assignments still speaks of a "no-value-produced code", so it probably needs rewording to match mcError. The other formula files need the same edit. A test should force an exception and check for mteError, mcError and a Null value. It should also call SetVariableInputQuantity and check for mteStatus and false.